The AddSubMenuItem helper in the A6 version names its parent-menu parameter menuItemEm, which is unclear and doesn't say what the argument is. Rename it so the signature reads clearly and matches the same helper in the A3 and B1 versions. Behaviour must not change.

AddSubMenuItem builds a MenuItem with the given name, sets RadioCheck and puts the ConfigurationType in Tag, then adds it to the MenuItems of the menu passed in. It wires Click to Subitem_Click and returns the item. The parameter that receives the parent menu is called menuItemEm, which is unclear. A reader has to look at the body to see that it is the container the new item goes under. The A3 and B1 copies of this helper are getting the same rename, and this one should match them.

I'm renaming it to parentMenuItem, which says what it is. The local is already subItem here, so only the parameter changes. C# callers pass this argument by position unless some call site uses a named argument, so I'll search for "menuItemEm:" to be sure. Nothing else should move. The Tag, the RadioCheck setting and the handler wiring stay as they are. A test, if one is added, only needs to confirm that the returned item ends up under the passed parent with the right Tag.